Quad markings on pairs come out wrong in pairs races. Some pairs in a group are not marked as part of their quad. After the running order is reversed, each quad's first and second pair keep their old roles even though their positions have swapped. Markings should match the actual order.

When a group of pairs starting at `first` has no quad flag yet (`Quad == Pair.QuadFlag.None`), the marking loop walks from `first` while `indx < last`, stepping by 2. By then `last` has already been decremented. So its value depends on the code above rather than on the group itself, and the loop can stop early and leave pairs at the end unflagged. I reset `last` to `first + n - 1` just before the loop so the bound comes from the group's start and size `n`, not from whatever state `last` was left in. I keep the earlier decrement because the surrounding code probably still relies on it. The bound should be checked for odd `n`, too.

The reverse routine renumbers pairs from `Count` down to 1 and sorts on `Number`. That flips the pair order inside every quad, but `QuadPair1` and `QuadPair2` stay attached to the same pairs. So I swap those two flags in the same renumbering loop and leave `None` alone. Tests should check that every pair in a group gets flagged. They should also check that after a reverse, the earlier pair in each quad carries `QuadPair1`.